The character controller uses meaningless field names: pppx and pppy for movement accumulated during a frame, and yyy for the distance between the player and the platform below. Anyone reading the jump and move logic has to work out what these hold before they can change anything safely. Give them names that say what they mean. Movement, clamping, ground snapping and any public interface must behave exactly as they do today.

In ThirdPersonController, Update resets pppx and pppy to zero at the start of each frame. The move routine adds speed.x to pppx. When its absolute value goes over 6, it trims speed.x by the excess so that horizontal travel within a frame stays capped. It also adds speed.y to pppy, though nothing here reads pppy back. yyy is set from transform.position.y minus the raycast hit point on the platform layer. When the player is falling and that gap is smaller than one frame's drop, the player is moved down by exactly yyy. So these fields are a per-frame accumulated X and Y offset and the height above ground. I will call them movedX, movedY and height.

All three are private, so inspector data and other scripts are probably unaffected, but I will search the class for any other use before renaming. I am keeping movedY even though it looks unused, because removing it goes beyond a rename. The accompanying pass over CameraController renames ee, aaa, fffff, dddd and jjjj in the same way, and that is all that changes there. No test should see a difference. A quick play check should confirm that horizontal movement per frame is still capped at 6 units and that falling onto a platform still snaps the player to its surface.